The document-node helper extensions, SaveDocument, LoadSettings and SaveSettings, use single-letter names for their parameters and locals: a for the node, b for either the render context or the file name, x for data or a path. This makes them hard to read, and it leaks into the generated API docs. One remarks block even says "Ist b leer", which tells a reader nothing. I would like these helpers to have descriptive parameter and local names, with the doc comments and inline comments matching. Behaviour must stay exactly as it is, because callers rely on the current semantics.

Today SaveDocument takes the node as a and the RenderContext as b. It reads a.Data into x and returns early when x.IsEmpty. Otherwise it calls ProcessPending, assigns the viewport, calls Mark on the node and then CompleteLoads. LoadSettings and SaveSettings both take the node as a and an optional string b. Each returns null when the node's Location is null and otherwise combines that location with StringUtil.IfEmpty(b, "Settings.json", true). LoadSettings also returns null if the file does not exist. If it does, the method parses the text with ArrayBuilder.Parse, feeds the result to LoadState and returns the path's Parent(). SaveSettings serializes through SaveState, creates the parent directory, writes the file and returns Parent().

Nothing is functionally wrong. The trouble is that b means two different things across the methods, and the doc comments refer to it by name. The paramref in LoadSettings's remarks and the summary on SaveSettings literally read "b", so the published documentation is meaningless. I'll rename to node, context, data, path and fileName. At the same time I'll update the paramref, the summary and the inline comment that mentions "when b is empty", so the docs keep pointing at a real parameter. A stale paramref would probably draw a compiler warning anyway.

I considered going further: tidying the assignment-inside-condition form (path = node.Location) == null, fixing the mixed tab/space indentation, or renaming the local widget. I'm leaving all of those alone. The goal is a pure rename with zero behavioural risk, and restructuring control flow invites subtle mistakes around the early returns. The German summaries ("Hilfsfunktion…") also stay as they are, since translating them is a separate decision.

The edge cases to preserve are the ones already in place. Empty Data still draws and marks nothing. A null Location still returns null before any file access. An empty or null fileName still falls back to "Settings.json". The loader still returns null when the file doesn't exist, and the saver still creates the parent directory before writing. The order ProcessPending → Viewport → Mark → CompleteLoads must not change.

One real compatibility concern remains. Renaming the parameters changes their names for C# named-argument callers, for example a call site written LoadSettings(b: "x"). The class is internal, so exposure is limited to this assembly, but I still need to search for named arguments at call sites. Similar renames are being done in other files such as GuiComponent and KeyBinding, and I'll keep the same conventions there. For tests, existing behaviour tests should pass untouched: a round trip through SaveSettings then LoadSettings with the default and a custom file name, a null-location node returning null, a missing file returning null, and SaveDocument skipping everything for empty data.